Two newly added screens have no UI tests: the database utility and the student photo/signature upload. For the database utility, the backup and restore steps should be checked against each other. A row deleted after a backup must come back once that backup is restored, and the user must be told the restore succeeded. For photo and signature upload, the screen should reject a save when no student is picked. Once a student and image files are given, it should store those exact bytes on the admission. The campaign test's inline setup for enquiry sources and employees would also be needed again, so it should be made reusable.

The test class already covers role permissions and the campaign screen. The campaign test builds its own enquiry source and employee with raw inserts. The employee insert takes the largest Designation_Id from Designation and uses the class's centre. The new upload test needs both of these again: its enquiry row references a source and an employee, and its admission references the same employee as Addmission_Taken_By. So I'm pulling them into two small helpers, Source(name) and Employee(name), each returning the inserted id. I'm keeping the SQL as it was and only turning the literal names into parameters. The campaign test then calls the helpers and should behave exactly as before.

For the database utility, the strongest check is a full round trip. I insert a 'Goa' row into State and point txtBackupPath at a unique .bak file in the temp folder, with a GUID in the name so runs don't collide. Then I click btnBackup, delete the row directly through db, set txtRestorePath to the same file and click btnRestore. The backup and restore handlers run their statements on the program's own connection. Restoring a database that other connections are using probably needs the handler to deal with exclusive access. I'll give its code a look, but the test doesn't need to know about it. The dialog script is "OK", "Yes", "OK": a confirmation after backup, a yes to the restore prompt, and a final notice. I assert that the last dialog seen contains "Database has been restored successfully." After the form is disposed, I delete the backup file and count the Goa rows, expecting exactly 1. If restore silently did nothing, the count would be 0. If backup failed, the restore would raise an error instead. Either way the test fails, which is what I want.

The form enables each group box only if the logged-in role has add permission on DatabaseBackup, DatabaseRestore or DatabaseScriptExecution. PerformClick on a button inside a disabled group probably does nothing. So this test relies on the fixture user holding those rights, and I need to confirm the class setup grants them.

For photo/sign upload, the constructor loads cmbStudent only with admissions of the current centre. So the enquiry and admission I insert must use the same centre, which they do. The enquiry needs its mandatory columns filled, and the admission links to it through Enq_Id. I write a tiny 30x40 PNG to a temp file with System.Drawing and use it for both photo and signature. That is enough to prove the bytes land in both columns.

The test first clicks btnok with nothing picked and expects the error provider text "Please select Student.", since SelectedIndex is -1 at that point. Then it sets SelectedValue to the new admission and fills both path boxes. Setting SelectedValue from code won't raise SelectionChangeCommitted, so the preview code isn't exercised here. That's fine, because that handler only clears the paths and shows the stored images, and it would otherwise wipe the text I set. After saving, exactly one dialog should have appeared, containing "Data has been Saved Successfully."

Finally I read StudentImage and StudentSignature back for that Add_Id and compare each to File.ReadAllBytes of the temp file, then delete the file. Comparing raw bytes pins the storage format: the form must store the file as is, with no re-encoding through Image. I'm not adding a case for the "photo or signature" missing-file error now. The student-required check already shows the validation path works.